The constructor parameter names on SupportedOperationMetadata and DomainObjectMetadata are unclear. "className1", "operation", "uri" and "type" do not say what they hold. The metadata resources that call them with named arguments read poorly and are easy to mix up. Give the parameters descriptive names without changing what the metadata advertises.

The variables catalog resource builds a SupportedOperationMetadata with named arguments: className, description, operation, className1 and uri. It also builds a DomainObjectMetadata with name, type and operations. Nothing in those names says which one is the owning resource and which is the returned class, and "type" actually holds a full type name string. The parameters are being renamed to parentName, method, returnType, webServiceUri and fullName. Every call site that uses named arguments then stops compiling until it is updated. So this resource changes along with the units, validate and template resources, and probably other callers elsewhere still need a look.

Positional callers, such as the link resources, keep compiling because the order does not change. The argument values stay exactly as they were. A test should confirm that the serialized metadata for VariablesResource still reports the same class name, GET method, return class and URI as before.